With more than one Dahua (DH) camera in use, snapshots and disconnects go to the wrong camera. The SDK holds a single snapshot callback and a single disconnect callback. Whichever camera last called Capture or Connect takes them over. A snapshot from camera A can then be saved under camera B's device, door and time. A dropped connection only clears the LoginID of the camera that connected last. Each camera should save only its own snapshots under its own names and should see its own disconnects. A failed save should report failure instead of success.

Right now every DH camera shares one static delegate, m_SnapRecv. Capture overwrites it with a lambda that captures that call's devGuid, doorGuid, doorNum, dTime and resultAction, then registers it through DHSetSnapRevCallBack. Because it is overwritten on each call, the latest Capture wins for every camera. Any image the SDK delivers, from any login, gets written under the names from that last call, and that call's resultAction is invoked. Connect has the same problem. It passes this instance's disconnect lambda straight into DHInit, so the handler that clears LoginID belongs to whichever camera connected last.

The root cause is that the native SDK keeps one callback per process, while our state is per instance. I don't want to fight the SDK by re-registering on every call. Instead I'll register one static dispatcher that never changes and fan out to instances. m_SnapRecv becomes a static lambda that reads a static event, SnapReceived, into a local and invokes it if it is non-null. m_DisConnect does the same for a DisConnected event. Because these are static fields that live for the whole process, the GC keeps them reachable while native code holds them. That keeps the existing reason for storing the delegate in a field. Each instance keeps its own subscription in m_OwnSnapRecv or m_OwnDisConnect. It unsubscribes the old one before replacing it, so repeated Capture or Connect calls don't pile up handlers. Removing a null handler from an event is harmless, which covers the first call.

The snapshot handler has to filter, because every subscriber now sees every image. I'll return early when lLoginID differs from this.LoginID. The disconnect lambda already compares against its own LoginID before zeroing it, as far as I can tell from the surrounding code. That should be rechecked, since it now fires on every camera's drop. One edge case is that LoginID is read when the callback fires, not when Capture is called. A reconnect between capture and delivery therefore changes what matches. That seems correct, because a snapshot for the new login belongs to this camera.

Within one camera, the latest Capture still replaces the earlier closure. Two quick captures on the same camera would still share names. That is a separate issue, and I'm leaving the naming and the "file exists, buffer discarded, success reported" behaviour alone. The file I/O and compression move inside a try/catch. Previously an exception there would escape into a native callback thread and resultAction would never be called. Now it logs through Log.WriteLog at Error level and calls resultAction(false, empty, empty).

Invoking the static dispatchers from native threads while Capture mutates the event is fine. Event add and remove are thread-safe, and the dispatcher copies the delegate before invoking it. DHInit is still called on every Connect, and I'm passing the same static delegate each time. Disposal or logout probably should unsubscribe m_OwnSnapRecv and m_OwnDisConnect so dead instances don't linger on the static events. That code still needs a look.

A test should create two instances with different LoginIDs and capture on both. It should fire the static snap callback with one login and assert that only that instance writes a file and invokes resultAction, using its own names. Firing the disconnect dispatcher should zero only the matching LoginID. Calling Capture twice on one instance should leave a single subscription. Making the write throw, for example through an unwritable path, should produce resultAction(false, ...).